The SUF reader and writer key the Iwate University variant of the format to the wrong enumeration name. The code calls it NIST when it means the Iwate University layout. The Z scaling and the magnification in the title should be tied to the correct origin name, so the format identity reads correctly wherever it is used.

In the reader, the Z resolution formula is applied when `fileType` equals `SurfFileSUFFormat.NIST`. That formula is 200000.0 / (49152 * Mag) times roughly 1e-6, for 2-byte signed Z values. When the title string is built, the same member decides whether Mag is written as an Int32. Both branches really describe the Iwate University variant, not NIST. The `KyungpookUniv` branches next to them already name their source that way. So the fix is to rename the enum member to `IwateUniv` rather than add a second member that aliases it. A rename keeps one value per layout and makes mislabelled checks fail to compile.

Other files probably refer to `SurfFileSUFFormat.NIST`: the enum itself, format detection, and any UI or save-path code. All of them need the same rename, and anything that stores or displays the enum by name needs checking. The numeric behaviour stays the same. A test should load an Iwate-type file and assert ResolutionZ. It should also check that the title writes Mag as an integer, and that the positive-infinity Mag case still writes 1.